The media detector handed to the host never reports anything. Listeners can register, but they are never told when a disc goes into an optical drive or comes out of it, so the host cannot react to media arriving. The detector should watch the CD/DVD drives on its own and tell every registered listener about each insertion, with drive name and volume label, and about each removal.

Right now MediaDetector only builds its MediaDetectorListeners in the constructor, and Destructor does nothing. Nothing ever calls notifyMediaInserted or notifyMediaRemoved. There is a helper that returns the ready drives of a given DriveType, and the tests call it as MediaDetector.getInsertedMediaList. I don't see an event source to hook into here, so I'll poll. The constructor takes a first snapshot of CDRom media. Then a System.Threading.Timer fires every 1000 ms, takes a new snapshot, compares it with the previous one and stores it. Destructor disposes the timer so Dispose stops the polling.

I'll put the comparison in an internal notifyChanges(lastList, newList) so it can be tested without real hardware. Drives are matched by Name, not by object identity, because each snapshot builds new DriveInfo objects. A name found only in the new list is reported as inserted, with its VolumeLabel. A name found only in the old list is reported as removed. Identical lists report nothing. The test should feed in empty→root, root→root and root→empty, and expect exactly one insert and one remove. After removeListener it should receive nothing more. The callbacks fire on a timer thread, and probably the listener collection should be checked for thread safety.